When the Theme is changed for a CheckBox or RadioButton from the designer's action list or smart tag, the change does not seem to be noticed. It is probably not saved to the designer-generated code and not recorded for undo. The designer should treat the edit as a real change to the control's Style, so that it is saved and can be undone.

The setter in this designer class casts _owner.Control to CheckBox or RadioButton and writes straight into Style.Theme. Because the write happens on a nested object and not through a property descriptor, nothing probably tells the design host that the component changed. The document is then likely not marked dirty, the serializer has no reason to regenerate code, and undo has nothing to capture. This is the common pitfall with editing sub-properties from action lists.

I plan to get IComponentChangeService through GetService and look up the control's "Style" PropertyDescriptor through TypeDescriptor. Each assignment gets wrapped in OnComponentChanging and OnComponentChanged, passing null for the old and new values, because the Style object itself is mutated in place. I choose this over setting Theme through a descriptor on the nested object because Style is the property the designer actually serializes.

The service can be null outside a full design host, so each call is guarded. A test should check that changing Theme raises ComponentChanging and ComponentChanged for the Style member, for both CheckBox and RadioButton.